The Puppeteer animation controller has two problems. First, the "animation finished" property can disagree with Update when the play speed is not 1. The property compares unscaled elapsed time against the clip length, but Update uses the speed-scaled time. Second, when move motions are loaded asynchronously, a stale move clip from an earlier request can fill a newer request. Unlike the chara clip path, the move path never checks the clip's name. Both should follow the same rules, so that animation state and loaded motions stay consistent.

The end-of-animation property currently returns whether animation_controller.GetPassdTime(false) exceeds CurrentLength. The existing comment says Update compares the speed-scaled value against the same length. So at any speed other than 1, the property and Update reach different verdicts about whether playback has finished. Callers polling the property could act early or late. The minimal fix is to pass true, so both checks use the same scaled passed time. I'm not rescaling the length instead, because Update already defines the convention and the property should mirror it.

The move-clip load callback is the bigger piece. The chara callback rejects a loaded clip whose name differs from the requested one. The move callback only checks for a null clip, then uses whatever arrived under _kickback_id. To compare names, I need to remember the move name that was requested. I'll add a dictionary keyed by the request id, next to dict_request_motions, and record requested_animation_name.Move when the request is registered. I'll record it before the early bail-out on an empty name, so the entry exists whatever happens next. In the callback, after the null check, a name mismatch returns without touching the request, matching how the chara path ignores mismatches.

There are some edge cases. An empty requested name never reaches the move load, so it doesn't matter. The dictionary is indexed directly, which assumes the callback always fires for an id registered through this path; that needs a look. I also need to check whether entries should be removed when requests complete, so the dictionary doesn't grow. A test should issue two quick requests with different move names and show that the stale clip is not applied. A second test should run at a speed other than 1 and confirm the property flips on the same frame that Update detects the end.